Exporting a combined run report from the history screen, as either PDF or Word, writes the file but then fails to open it. The finished report should open in whatever program is registered for its file type, as it did before.

Once the PDF or Word generator has saved the file to the temp folder, the code opens it by passing the bare document path to Process.Start. On current .NET, a ProcessStartInfo built that way has UseShellExecute set to false. The runtime then tries to run the .pdf or .docx as an executable, instead of asking the Windows shell to open it with the associated program, and it throws. The fix is to build a ProcessStartInfo for the file and set UseShellExecute to true, which restores the "open with default program" behaviour. I prefer this to launching explorer.exe with the path or naming a viewer, because it needs no assumptions about what is installed.

The single-report export in the other HistoryScreen part has the same two calls, so I change both places together. This file also needs the pelmeDex.Dialogs namespace imported, probably because the dialog types it uses now live there. There is little here that unit tests can check. A manual check should confirm that both the PDF and the Word branches open their documents, and it is probably worth trying on a machine with no program registered for .docx.